The HTML helpers mis-handle simple markup. Text after a link is still treated as inside the link because the closing "</a>" is never recognised. Page titles come back wrong: attributes and the ">" of the opening tag leak into the result, empty titles misbehave, and a pattern at the very start of the string is never matched. All three need fixing.

The anchor-tracking loop sets insideAhref when it sees "<a", but clears it only when it finds '>' at x-1, 'a' at x-4 and '<' at x-6. That shape does not fit "</a>", which sits at x-4 through x-1 as '<', '/', 'a', '>'. So the flag almost never resets. I will check those four positions exactly. In GetPageTitle, insideTitle turns on as soon as testString2 matches "<title", so everything up to the tag's closing '>' is copied into retVal, including attributes. I will track being inside the opening tag on its own and start collecting only after its '>'. I am also turning the closing "</title>" test from an else-if into its own if. That way, when the '>' and the start of "</title>" fall on the same step, as in an empty title, the title closes at once and does not keep collecting.

The backward matcher near the end of the file bails out when start minus the pattern length is below zero. Since start is the pattern's last index, a match that begins at index 0 is rejected wrongly. The bound needs a plus one. Tests should cover text after a closed link, a title with attributes, an empty title, and markup placed at the very start of the string.